The failure-email test only covers a rejected login. It does not check that a run which fails after login still sends the "Download may have had a problem..." email with the real error text and the download count. That path needs coverage so a silent regression is caught.

Right now the email test provokes a failure by running with a wrong password through RunRaw. It then asserts only that the second message has the problem subject and contains "Error encountered:". That proves the email is sent when login fails. It says nothing about what happens once a run is in progress. I want a case where the program gets going and hits a validation error midway. A driver export with /from but no /to fits: it should report "Must have a /to date for this feature" and save nothing.

I'll switch that step to run.Run with /driver 1001 and /from 12/01/2026 plus the email arguments. I'll assert an exit code of 0, because the failure is reported, not crashed on. The second message should still carry the problem subject, the exact /to message and "0 logs downloaded.", so the count line is pinned even when nothing is saved. WaitUntil on two messages stays the same. The closing check, that a plain /emailTo run prints no EMAIL, also stays the same. Whether the wrong-password case is still covered elsewhere probably needs a look.